The SDK bridge layer silently drops some host-configured GUI options. The root menu style and the identification area's fore color and left image link never reach the generic UI. Hosts using the DTM bridge need these forwarded so the UI appearance can be customized.

Today the bridge builds its GUI configuration from settings.EditMode, settings.DirectEditModeType, the default language id and GetInitSettings().DtmToolbarMenu, with nothing after that. CreatePresentationSettings copies a fixed set of values from presentationSettings, such as IdentificationAreaBackColor, IdentificationAreaStyle and IdentificationAreaRightImageLink. RootMenuStyle, IdentificationAreaForeColor and IdentificationAreaLeftImageLink are not passed, so host values for them are lost at this layer. The properties have probably already been added to the source settings interfaces and to the target constructors, which would make this the missing plumbing.

I append settings.RootMenuStyle as the final constructor argument. I pass the fore color and left image link straight after IdentificationAreaBackColor and before IdentificationAreaStyle, because the arguments are positional and must match the target constructor's parameter order exactly. I still need to check those constructor signatures and any other callers. A test should set distinct values for each of the three properties and assert that they come through unchanged, without mixing up the left and right image links.